When an employee clocks out in the afternoon and marks again in the early hours of the next day, the automatic entry/exit type does not restart at "E" as it should. The night mark must begin a new cycle, so that the following day's attendance stays correctly paired.

`TipoAutomatico.JornadaAbierta` looks at the jornadas that start yesterday, today and tomorrow relative to the last mark `tL`. It keeps the most recent one whose entry is no later than `tL.AddHours(24)`. With a shift of 8:00 to 16:00 and an exit marked Monday at 18:00, that limit still accepts Tuesday 8:00, a jornada that has not begun yet. The open jornada is then stretched into the next day. A 3:00 mark is probably read as part of that same jornada, so `Siguiente` does not reset the type to "E".

The open jornada should only be one that has already started at `tL`. So I will skip any entry later than `tL` itself rather than using a 24-hour window. That way Monday's jornada is chosen, its exit has already passed, and the boundary becomes the first entry after the mark. I also need to update the doc comment to say "ya iniciada". The test should pin down the case of an exit at 18:00 followed by a mark at 3:00 the next day, on a shift that works every day, and expect "E".